The delivery-status helper in the bug report panel returns a named tuple whose element names are lowercase (key, fallback, args). The other tuple-returning helpers around it use PascalCase, such as Key, Text and Args. The status code should follow the same convention so the callers read consistently. Notify should also accept its format arguments directly rather than always needing an explicit array. Behaviour must stay the same.

DeliveryStatus(code, issue) returns a tuple with elements named key, fallback and args. Two places in the panel read those names. The deadline path calls DeliveryStatus(null, 0), hands the result to ResolveParked and then to Notify. The retry path gets the same status and passes it to Status. Only "created" with a positive issue number counts as delivered, and the null path still drops to the timeout text. I am renaming only the tuple elements to Key, Text and Args, which matches the PascalCase naming that helpers like Chip use. Tuple element names do not change the runtime shape, so nothing that takes the tuple as a whole breaks. The two member reads still have to be updated.

On Notify I am making the last parameter params object[] args. Callers that already pass an array compile unchanged. Future callers can pass values inline or pass nothing at all. The parameter names key and fallback stay as they are, since they are parameters and not tuple names. A test should check that DeliveryStatus(null, 0) and ("created", 0) both still give the timeout key and text. It should also check that ("created", 42) fills the {0} slot, for example "Report #42 sent.".